Calling NextWizardScreen or PreviousWizardScreen after the wizard has been stopped, and before DescribeWizardPage has run again, throws a null reference exception. Instead these calls should do nothing in that state, so callers do not crash when stepping through wizard pages.

Right now NextWizardScreen and PreviousWizardScreen read _describePageInformation.ScreenType directly to decide whether to send a down or up key through ChangeWizardScreen. The existing comment even admits this throws if DescribeWizardPage has not run since the wizard was stopped, which probably means stopping the wizard clears the field to null. A user pressing next or previous in that window gets an exception instead of a harmless no-op. I will add a null check before the ScreenType comparison in both methods, so a null page description is handled the same way as an overlay screen: no page move is sent, and whatever the method already does in the overlay case runs.

I prefer this over forcing a DescribeWizardPage call inside these methods. That would cause transport traffic as a side effect of a key press and could run against a stopped wizard. The comment inside NextWizardScreen needs rewording to say that nothing is sent rather than that it throws. Tests should cover both methods with a null _describePageInformation and check that they return without throwing and send no key. They should also check that non-overlay pages still send the down and up bits, and that overlay pages still send nothing.